The parameter setters (boolean, string, int, int64, Guid and enum) still cast the object's MainManager to UbiMainManager before building each UbiVariant, and the Guid setter also casts its null branch to string. The same leftover casts sit in the DSN, DSIJ and transaction-scope code around it. They add noise, hide the types actually involved, and would turn into runtime cast failures if a manager that is not a UbiMainManager ever came through. Please drop the redundant casts so these call sites read plainly, while every stored value keeps exactly its current domain and content.

Each setter here builds a UbiVariant from the transactable's MainManager, a numeric domain id and the value, then hands it to SetParameter. The domain ids match the ones IsADefaultValue checks: 0 for boolean, 3 for int, 4 for string, 8 for int64. Guids go in as strings under domain 4, with null kept as a null string, and enums go in as Int32 under domain 3. Every call first casts paieObject.MainManager to UbiMainManager. The cast adds no information: the UbiVariant constructor probably accepts the manager type exposed through IPaieTransactable, or that property's type already fits the parameter. I still need to confirm which of the two holds before deleting anything.

The fix is to pass paieObject.MainManager directly. I am not adding a helper that builds the variant, because the casts are the only clutter and a helper would only move them somewhere else. In the Guid setter, the (string)null cast is not needed either. The other branch of the conditional is value.ToString(), which gives the whole expression the type string. The argument's static type stays the same, so the constructor overload that gets picked should not change. That matters, because choosing a different overload could change how the value is stored. The same reasoning covers the enum call: System.Convert.ToInt32 still produces an int.

The same cleanup belongs in the surrounding code, so the codebase does not drift between styles. That means the UbiTransactionScope constructions in the DSN and DSIJ code, the UbiVariant that stores the contract number in the contract history, the DSIJ manager lookups that cast to IPaieTransactable, and the cast in the DSN group tree walk. The constructor call in DSNPeriodeContrat needs care. It can only shed the nullable-DateTime casts that do not help pick the overload. At least one typed null has to stay so the call still binds unambiguously, and the compiler will confirm that.

This is not a behaviour change, so the tests should pin down that nothing moves. Each setter should write the same domain id and value as before. A null Guid should still read back as null through GetGuidValue, and an enum should still round-trip through its Int32 value. A clean build with no ambiguity errors is the main guard for the overload concerns.